When the breath manager has no idle or recover sound it can play, for example because the configured name does not exist, the outgoing breath never fades out. It stays playing and is never handed back to the audio source pool. It should still fade out within its fade-out time and return to the pool, as it does when an idle sound exists.

In BreathManager the fade-out step lowers fadingOutAudioSource.volume by Time.deltaTime * targetVolume / currentTotalFadeTime. targetVolume belongs to the incoming sound. If nothing comes in, targetVolume is presumably left at 0, so the volume never drops. It never reaches the zero check, and SoundManager.ReturnAudioSource is never called. I don't want to rewrite the rate around the outgoing source's own volume, because the existing comment describes the current coupling on purpose: a louder outgoing source takes longer to fade. So I add only a fallback. When targetVolume is not above zero, the rate uses 1, so the source fades as if from full volume. That bounds the fade for any source at or below full volume.

A test should pin this down. It boots a level, sets idleSound and recoverSound to a name that resolves to nothing, clicks a tile, and checks that the "Breath" source is playing. Ninety frames later it checks that the source has stopped. In the same file I also extend the wind test. It sets the "Wind" stream's minVolume and maxVolume to 0.5 after the level ends. It then expects the wind in the next scene to fade up to 0.5, not 1, which pins that the stream comes back at its configured volume.